The flags that record whether the U and V sizes were left unset are called isoU and isoV. Those names suggest something about isolines or isotropy and do not say what the flags mean. They should say plainly that they mean "size not given", so readers are not misled in the per-polyline loop.

The code compares uSize and vSize against 1e-9 by absolute value. The comment above says this is because an omitted optional input leaves them at 0. The results go into isoU and isoV, and those flags choose the branches in the loop over polylines. With isoU the u values come from the polyline's own length, and with isoV currentV comes from pathLengths[j] clamped to at least 1e-9. A reader sees "iso" and could reasonably guess a different meaning. The real meaning is only that no size was supplied.

I'm renaming the two flags to uSizeUnset and vSizeUnset. That reads straight off the comparison and the existing comment, so the comment no longer has to carry the explanation alone. The behaviour stays exactly the same: same threshold, same branches, same clamps. There is only one use of each flag to update, both in this loop. No test needs to change, though existing tests for the omitted-size path should still pass as they are.